In the player select room, the start door keeps falling back to its normal look even while a player stands at it and it should show as active. Separately, a fifth controller pressing join once all four slots are full gets marked busy, even though it never becomes a player. Both should behave correctly.

Update sets startGameWarp.IsLocked from playerManager.instances.Count <= 1 on every frame. Setting that property probably also resets the door's visuals, so the normal door is drawn over the active one each frame while a player is in front of it. I still want the check to run every frame so the door locks again when players leave or die. The fix is to compare first and assign only when the locked state actually changes. It would also be possible to change the IsLocked setter so it ignores a value it already holds, but that setter belongs to the door and could have other callers. Guarding here keeps the fix local.

CreatePlayerForDevice calls AddPlayer for any device. When all four slots are taken, AddPlayer marks the device busy and returns null, so the pad stays claimed but has no player. I bail out early when playerManager.sources.Count >= 4 and sources contains no null slot, since a null entry means a freed slot that can be reused. Tests should check two things. First, after five pads join there are exactly four instances and InputManager.IsDeviceBusy is false for the fifth pad. Second, the door is locked with one player, unlocks with two, and becomes active when a player walks in.